When the settings window and the background service each hold their own configuration for the same folder, a save by one overwrites what the other saved earlier. For example, auto-sync switched off in the window comes back after the service records its sync time. Both sets of changes should survive.

Each ConfigurationManager loads the file once and keeps Config in memory. UpdateConfig applies the change to that copy and writes the whole object back. So the service's copy still holds the old AutoSyncEnabled and MonitoredVolumes when it stores LastSyncTime, and its write wipes out the window's edit. The lock in UpdateConfig only guards a single manager, not two. I plan to re-read the file inside UpdateConfig, under the lock, before applying the change. That makes each update a change on top of the current disk state instead of on top of a stale snapshot. I'll also add a Reload method for readers. MetricSyncService.RunAsync should call it at each tick, so a window that turns off auto-sync is noticed before the next report and not only after a restart.

Two managers on one folder still aren't protected against writes that happen at the exact same moment. This fix covers saves made one after another, which is the real pattern. The test builds two managers on one directory. The window changes AutoSyncEnabled and MonitoredVolumes, then the service sets LastSyncTime. A fresh manager must then see all three values. The service's own Config must also show auto-sync off, which proves it picked up the window's edit.